Two values built from the SiRF measured navigation data are wrong. First, the per-satellite "used in fix" flag checks for PRN minus one in the used-satellite list. As a result, satellites that are really in the solution show as unused, and a neighbouring PRN can show as used instead. Second, PDOP is not derived from HDOP and VDOP in a meaningful way, so it comes out too small. For example, HDOP 2 and VDOP 3 give a PDOP of about 1.57. Satellite usage and PDOP should match what the receiver reports, because consumers rely on both.

In the satellite loop, `IsUsed` is set by checking whether `MeasuredNavData.SVsUsed` contains `(Byte)(ID.PRN - 1)`. The surrounding comment treats that offset as the lookup rule. The list probably holds PRNs directly, not zero-based indices, so the check is off by one. A satellite in the fix is reported as unused, and the satellite one PRN above a used one is reported as used. I'll look up the PRN itself and update the comment to match. I should still check how `SVsUsed` is filled when the message is parsed, so I can confirm it stores raw PRNs. The byte cast stays in place. PRNs that don't fit in a byte would wrap either way, so nothing new is introduced there.

For DOP, HDOP is the raw value divided by 5 and VDOP is HDOP times 1.5. Those two lines stay as they are. PDOP is currently computed as sqrt(sqrt(HDOP)·sqrt(VDOP)), which is a root of a geometric mean and has no geometric meaning. Position DOP combines the horizontal and vertical components in quadrature. It should therefore be sqrt(HDOP² + VDOP²), which gives about 3.61 for the raw-10 example. I'll write the squares as products instead of calling Math.Pow, because that is simpler and exact. TDOP stays at 0.0. With a raw HDOP of 0, all three values are zero, which is consistent.

Tests should pin down two things. A satellite whose PRN is in `SVsUsed` must be flagged used. A satellite whose PRN minus one is in `SVsUsed`, but whose own PRN is not, must be flagged unused. Raw HDOP 10 must give HDOP 2.0, VDOP 3.0 and PDOP ≈ 3.606, and PDOP must never be smaller than HDOP or VDOP.